Code that reads cells from the selected or indexed DataGrid row casts the row to TableRow each time before reaching Cells. The cast is unnecessary clutter that makes these handlers harder to read. The goal is plain cell access with exactly the same behaviour.

In dgdHousePricePlan_SelectedIndexChanged, I parse the plan ID and building ID from cells 0 and 1 of the selected row. Each read wraps dgdHousePricePlan.SelectedItem in a TableRow cast before touching Cells. SelectedItem is a DataGridItem, which already derives from TableRow and exposes Cells. The cast changes nothing and only adds parentheses. I drop it and index Cells on SelectedItem directly. That matches what the pages in MessageManage, Financial and ProjectSetting are also moving to, including their Items[i] loops.

Nothing else in the handler changes. If SelectedItem were null, the cast would not have caught it either, so the null case behaves the same. The same goes for int.Parse failures on non-numeric cell text. It still has to compile against DataGridItem.Cells. A manual check that selecting a row still sets both IDs correctly is enough here.